Device files named after the unit's serial number, with the extensions .GPS, .IGN and .LOG, are classified only when the serial number passed in is already upper case. If a serial number has lower-case letters, these GPS tracker, ignition and log files are not recognised as what they are. Matching should ignore case, so that these files are classified and transferred whatever the casing of the serial.

The constructor upper-cases the file name into fileNameUpper and compares it with serialNumber plus ".GPS", ".IGN" or ".LOG". The serial is used exactly as the caller passes it in, so a serial containing lower-case letters can never equal the upper-cased name. The existing comment already notes this: the checks match only when the serial is already upper case. When that happens these files fall through to whatever the later branches do, and the Gps, Ignition or DeviceLog type with a Transfer action is never set. I plan to upper-case the serial in each of the three comparisons and to reword the comment so it says that both sides are compared upper-cased. Upper-casing the serial once into a local would be cleaner, but doing it inline in each check keeps the edit small. I still need to check whether any caller can pass a null serialNumber, because ToUpper would then throw. Some other case-related handling probably changes elsewhere too.

A test should build the object with a mixed-case serial and a file name such as that serial plus ".gps", and check that fileType is Gps and transferAction is Transfer. It should do the same for the ignition and log files, and also check that an upper-case serial still works as before.